The stereo-widen wrapper methods (get/set enabled, get/set gain) still check the output type against the old headphones enum name. The settings now store the output type as a plain number, with enum values matching the stored numbers, so this code no longer builds. These methods must again detect headphones correctly: headphones go to the headphone effect, speakers to stereo widening. The rest of the app already reads the output type this way.

Four methods carry the same branch: DPSGetStereoWidenEnabled, DPSSetStereoWidenEnabled, DPSGetStereoWidenGain and DPSSetStereoWidenGain. When Settings.Default.OutputType means headphones, they go to the headphone calls. The enabled setter first turns off the driver's stereo widen with DPSDriverLib_DPSSetStereoWidenEnabled(0), then calls DPSSetHeadphonesEnabled, and the gain setter passes the gain as an int to DPSSetHeadphonesMode. Otherwise they use the speaker stereo-widen path. Each branch compares against OutputTypes.kOutputTypeHeadphones. The Settings partial class now defines OutputTypes with Headphones = 0, BuiltIn = 1 and External = 2, and notes that these numbers are the stored values. So the old member is gone, and the stored OutputType is compared as an int.

I'll cast the enum member to int in each comparison, which is how the startup code and the profiles page compare. I could instead cast the stored int to the enum, but keeping one style across the project makes the checks easier to search for and read. Only the condition changes. The branch bodies keep their behaviour, and any value other than 0 still takes the speaker path, just as any non-headphone value did before.

Other references to the old kOutputType names elsewhere probably need the same treatment, and I still need to check them. A test should pin down the routing. With OutputType 0, setting enabled should call the driver's stereo-widen disable and the headphones enable, and setting gain should set the headphones mode. With 1 or 2, the calls should go to the speaker stereo-widen path.